Two tests in JobTests, the door-key test and the tree/leaf-carrying test, call Status(output) again on every assertion, so the same output is parsed several times per test. They should parse it once and read the status lines from that single result. This keeps the tests readable and consistent.

In Key_taken_facing_it_opens_the_door, Status(output) is called twice in one assertion, once to get the player position from status[3] and once for status[2]. The tree test calls it three times: once for the "carrying True" check and twice for the position comparison. The calls are redundant, and they make the long assertions hard to read. I'll keep the result in a local string[] status right after Play returns, or right after the first Contains check, and index into it.

I'm not changing what is asserted. The indices 2 and 3, the 0.5f margin and the At(..., "player")[0] lookups all stay as they are. Probably Status is a pure parser of output, so one call gives the same lines each repeated call did. If so, the tests behave exactly as before. No other tests or helpers need to change.